The rule for an acceptable Linux hosting path is written out twice. The website configuration builder has its own copy, and the hosting service has another. They could drift apart and start accepting different paths. We want one shared definition that both places use, so the check and its error stay the same everywhere.

Today LinuxWebsiteConfiguration has a private Safe helper, and LinuxHostingService.SafePath inlines the same regex, ^/[a-zA-Z0-9_./-]+$, plus a check that no segment is "..". SafePath also guards against null with `path ?? ""` and a null-forgiving operator. Safe does not, so a null path passed to it would throw inside Regex.IsMatch. I'll move the rule into HostingInput, next to IsService and the other validators, as IsLinuxPath(string?). It will return false for null, so both callers get the same answer for null input.

After that, both callers use the shared method. The configuration class drops Safe and its Regex using. SafePath keeps its message and returns path. Tests should check that null, relative paths, a ".." segment and disallowed characters such as spaces are rejected, and that ordinary absolute paths and socket paths are accepted.